The code that loads the configured YouTube playlist uses misleading local names. The request and response variables are named as if they belonged to a search call, although they fetch playlist items. The parsed video length is held in a variable named `hl`, which says nothing about what it holds. Readers have to work out what each value is. The names should describe what the values are, and behaviour should not change.

The method builds a request with `youtubeService.PlaylistItems.List("snippet")`, sets its `PlaylistId` from `config.youtube`, awaits `ExecuteAsync`, and loops over the response's `Items`. The locals are called `searchListRequest` and `searchListResponse`, which probably came from the YouTube search sample. A maintainer will read them as a search call that it isn't. The comment just above already says the code retrieves playlist items. Further down, `XmlConvert.ToTimeSpan` turns the ISO 8601 duration into a TimeSpan stored in `hl`, and that value is then formatted as hours, minutes and seconds with `TotalHours`. The name `hl` is unclear.

I'm renaming the pair to `playlistItemsRequest` and `playlistItemsResponse`, and `hl` to `duration`. This purely local rename keeps every call, format string and cast as it is. Each variable is scoped to this method, so no other code is affected. I'll still grep for stray uses of the old names inside the method body, because there may be lines I haven't checked, for example ones that read the response. There is no behavioural edge case. The existing `TotalHours` handling, where 26 hours shows as 26:00:00, keeps working unchanged. A test isn't strictly needed, but one that formats durations such as "PT1H2M10S" into 01:02:10 would confirm the output is identical after the rename.